When the program sits in the notification area and the reminder prompt is open, waiting for the user, choosing "Erinnerung aus" and then "Beenden" from the tray menu does not end the program under Mono. The prompt gets declined, but the application keeps running. Quitting from the tray should end the program reliably even while the reminder prompt is waiting. The existing behaviour must stay: quitting is refused while other windows are open, and the reminder on/off setting is still saved.

Right now Shutdown warns and stops if other windows are open. If Abfrage_bereit is visible, it declines the prompt by calling PerformClick on btnAbfrage_nicht_starten. It then stops the gong timer, hides the NotifyIcon, closes the SQL connection, stores tsmiErinnerung's text in the settings and calls Application.Exit. In this situation Shutdown is still running inside the modal message loop that Abfrage_bereit.ShowDialog started from Timer_Tick. Under Mono, Application.Exit called from inside that nested loop does not end the program. ShowDialog returns into Timer_Tick and the application keeps going.

I will keep the cleanup in Shutdown but not call Application.Exit from inside the dialog's loop. Shutdown will set a field instead, Beenden_nach_Abfrage_bereit, saying that it declined the prompt. Right after ShowDialog returns in Timer_Tick, I check that field, call Application.Exit and leave the sub before any of the sound or query logic runs. That exit happens outside the nested loop. Moving the whole shutdown into Timer_Tick would also work, but the cleanup must stay in Shutdown for the normal path, where no prompt is open and Exit is still called directly.

The existing test only clicked the menu items and never had the prompt open, so it needs to change. The new test adds a word, sets the reminder delay to 0, turns sounds off and disables the timer so it cannot fire on its own. It keeps the check that quitting is refused while the vocabulary list is open. Then it hides the form, and while Abfrage_bereit is showing it clicks tsmiErinnerung and tsmiBeenden. It gets there by calling Timer_Tick by hand, which opens the prompt, and afterwards asserts that the connection is closed and the NotifyIcon is hidden.